Each console test window started in a test run leaves behind its trace listeners: its log file and its trace capture. It also leaves its temporary settings folder. Because several console windows start in one test process, later windows keep writing into the leftovers of earlier ones, log files stay open, and temp folders pile up. Closing a test console should undo what starting it set up.

Separately, some tests make the console open a new server connection of its own. Those tests need a way to get a fresh checker connection to match, instead of reusing the stale one.

Start sets up a private ApplicationDataFolder under the temp path with a GUID in its name and writes Default.xml there. It then calls Global.InitLogFile and adds a TextWriterTraceListener over _Trace to the global Trace.Listeners. Dispose only tears down the form and exits the UI thread. So the listeners stay registered process-wide, and the data folder stays on disk. The next ConsoleHost in the same process adds its own listeners on top. The old writers keep receiving every trace line, and the old log file probably stays open.

I only hold a reference to the StringWriter listener, not to whatever InitLogFile registers. So I snapshot Trace.Listeners just before the folder and log are set up, and again right after my own listener is added. The difference is exactly what this window contributed, whatever InitLogFile does inside. I also remember the folder path, because Global.ApplicationDataFolder is global and a later host overwrites it. In Dispose, after the form thread is finished so nothing is still tracing, I remove and dispose those listeners first. Then I delete the folder recursively, since an open log file would probably block the delete. This runs in its own try with a swallow-all catch, like the existing teardown, so a failed cleanup cannot mask a test's result.

Edge cases: Start can fail before the second snapshot, or before the folder is recorded. So Dispose treats a null listener list as empty and skips the delete when no folder is recorded. The snapshot approach assumes nothing else adds listeners during Start. That holds as long as tests run one at a time in the process, which the static Global state already requires.

The other need is a fresh checker. Tests such as removing and re-adding the local server leave the console on a new connection, while Checker still holds the old one. A small method that disposes Checker and makes a new UserLockServer on "." lets those tests compare against current state. A test should pin down that after one host is disposed, Trace.Listeners matches its count from before, and that the data folder no longer exists.